The shared Elasticsearch date-format constant used by the index record models does not follow the "m" prefix convention that the models' backing fields such as mDateLiked already use. It should be renamed to match, with no change to how dates are mapped or stored.

Every date property on these index records, including DateLiked and DateLastReused here, and DateClosed, DateStateModified, NotificationDateTime and DateLastWarned in a sibling model, takes its format from EsDateTimeFormat in its Date attribute. The constant is probably declared on a shared base class. Its name is the odd one out next to the m-prefixed backing fields. I am renaming it rather than adding an alias beside it, because an alias would leave two names for the same format and let the old one keep spreading. The value itself stays as it is, so the resulting mappings should not change.

The rename has to cover the declaration and every attribute that uses it at once, because any reference left behind breaks the build. Attribute arguments must be compile-time constants, so it has to stay a const. Other models and any code that reads the format outside the attributes still need a look. A test should check that the generated mapping for fields like dateliked and datelastreused still carries the same format string as before.